In the metrology code that picks a tolerance from a geometry's criteria, the locals that hold a width, diameter or radius criteria are all called `temp`. When the diameter and radius branches sit next to each other, it is hard to see at a glance which criteria a line is reading. That matters most in the radius branch, where the values are doubled before use. These locals should carry names that say which criteria they hold. The behaviour, the resulting tolerances and the appended log text must stay exactly as they are. This is a readability cleanup only.

Right now the width block casts the found width criteria to ISetToleranceDeviation into a local named `temp`. It builds a SetToleranceDeviation from its Lower, Upper, UseLower and UseUpper and appends ", using width criteria …" to strBuilder. The diameter block does the same with its own `temp`. The radius fallback, in the else branch, declares yet another `temp`, appends the radius message, and builds the tolerance with 2 * Lower and 2 * Upper while keeping the use flags. Three variables share one name, and nothing in the name says which criteria is in hand. The comments do the explaining instead, for example that the diameter criteria takes precedence and that the radius is doubled.

I'll rename the locals to widthTolerance, diameterTolerance and radiusTolerance. Naming them after what the cast produces reads better than naming them after the criteria, because widthCriteria, diameterCriteria and radiusCriteria are already the uncast Find results. Reusing those names would collide, and any "…Criteria2" variant would be worse. I could drop the local and cast inline each time, but then every use repeats the cast, which is noisier. Pattern matching with `is ISetToleranceDeviation x` would change what happens when the cast fails, so it is not a pure rename and I'll leave it. The same tidy-up of `tmp` and similar vague names is going on in related files, such as the geometry-to-toy switch and the projection loop, so this keeps the style consistent.

Each new name is scoped to its own block, so nothing else in the method is affected. The order of the append and the assignment in the radius branch stays as it is, the message strings stay character for character the same, and so does the doubling. I only need to make sure every use inside each block is renamed. A leftover `temp` would not compile, which makes that easy to check.

No behaviour changes. If there are tests over tolerance selection, they should still pass as they are. The useful ones pin down three things: the diameter criteria wins over the radius criteria, the radius criteria yields twice the bounds with the flags kept, and the width criteria keeps its stored use flags.